When the ledger report is limited to a range of offices, the office filter does not work: it tests office code and name on the wrong table aliases. Filtering by office range should narrow the rows to those offices, like the unfiltered report.

When both office1 and office2 are given, the report clears the parameters, adds @o1 and @o2, and appends a condition. The condition matches ocode+','+onames between them on either the sy side or the bs side. Those aliases probably name the transaction joins, not the Office rows, so ocode and onames do not resolve there. Access then either errors or treats the names as unknown parameters. The office rows for each side are probably joined in the query built above as o_sy and o_bs, and I still need to confirm those aliases exist and expose ocode and onames. I keep the same shape of condition and only point it at those aliases. Adding the office columns to the sy and bs joins would mean reshaping the joins, which is more than this needs.

The parameter setup and the "or" between the two sides stay as they are. A row still qualifies if either side's office falls in the range. A test should run the report with an office range and check three things. A row whose only matching office is on the o_sy side appears. A row whose only match is on the o_bs side appears. Rows outside the range are dropped. With no range given, the output should not change.